Some spots in the main form's code are harder to read than they need to be. Boolean assignments wrap an already-boolean expression in a redundant "? true : false". The dialog opened for editing test parameters is held in a variable with the meaningless name `_u_`. The local bit vector built from a received frame's state is called `_state`, which is easy to confuse with the `State` property it feeds. The metric-setting delegate has parameters named str1 through str4. I want these cleaned up so intent is obvious, with no change in behaviour.

The menu-state logic sets `isChildForm` from expressions that are already boolean and then runs them through "? true : false". When the active MDI child is a `Child`, the value is `isActiveMdiChild && stateForm.OwnerDocument != (ActiveMdiChild as Child).UserDocument`. When it is a `ChildStats`, the value is just `isActiveMdiChild`. In both cases the ternary adds nothing. I'll assign the expressions directly. This doesn't change evaluation: the `&&` still short-circuits, so the document comparison runs only when `isActiveMdiChild` is true, exactly as now. I'm leaving the neighbouring `isCF_IsAfterStartTest` and `isCF_NotAfterStartTest` ternaries alone, because those use a real conditional with a `false` fallback. They aren't pure no-ops, and I want this cleanup to stay narrow.

In the handler that edits test parameters, the `Wizard` instance is named `_u_`, which says nothing. It is built with `ref tp`, and the second argument follows `IsAfterStartTest`. It is shown modally and then asked for the new parameters through `GetTestParam(out tp)`. Renaming it `wizard` makes that sequence read naturally. I'm tempted to fold the two constructor calls into one that passes `IsAfterStartTest` directly, but I'll hold back and limit this to naming.

The frame-receive handler builds a `BitVector32` from `rc.State` in a local called `_state`. It may set `bfPreLoadIsPending` on that local, writes it back through the `State` property, and then branches on `bfPreLoadFinish` and `bfServoWork` throughout the phase logic. With `State` right beside it, `_state` reads like the backing field of that property, which makes the method misleading. Calling it `_receivedState` makes clear it is the decoded incoming status, possibly adjusted for pre-load, before it is published. Every use in the method has to change together: the initial pre-load check, the re-check after `_countAfterOrder` reaches `_countAfterOrderLimit`, the PRELOAD-to-TEST transition, the two `bfServoWork` branches under `rc.IsProcessEnd`, and the RETURN-phase check. I'll rely on the compiler to catch any reference I miss. Before picking the name, I still want to confirm the class has no field called `_receivedState`, so the local doesn't shadow anything.

The `delSetMetric` delegate takes four strings named str1 to str4. I'm renaming them tester, material, organization and comment. I still need to check the method this delegate is bound to, and its invocation points, to confirm that order is right. Parameter names don't affect delegate binding or positional calls. They would matter only if some call site passes arguments by name, and I should look for that. The other rename, `_u_`, is a local, so it changes nothing observable.

The risk here is low, since every edit is either a local rename or an identity simplification of a boolean expression. The main way this could go wrong is a rename applied inconsistently in the receive handler, where the local is used many times across nested branches. A failed build would expose that. No other files need changes.

For tests, the receive handler's state machine is worth pinning down if it isn't covered yet. With pre-load active and `bfPreLoadFinish` clear, `State` should have `bfPreLoadIsPending` set. Once `bfPreLoadFinish` is seen in PRELOAD, the phase moves to TEST. With process end and `bfServoWork` set, TEST moves to RETURN. With it clear, the test ends. Menu enabling should stay identical for `Child`, `ChildStats`, and the case with no active child.